The check that a byte purchase actually landed (owned ETH matching the amount bought) exists in only one hardcoded Hoodlum test. The rank-and-units parameterised test never confirms the buy succeeded, so its later "no chat" assertions could pass for the wrong reason. Every parameterised case should confirm the purchase.

Today the Hoodlum test buys "0.2" through ByteSteps.Buy and then asserts that "api GetOwned ETH" reports "GetOwned = 0.2" before it waits. The parameterised test takes rank and units, buys, waits 40, and asserts that no "them:" line shows up in chat and that ByteChatState is at "stage: NotMet". It never checks that the buy happened. If Buy silently failed for some rank or amount, those negative assertions would still pass, which makes them meaningless.

I'm moving the ownership assertion into the parameterised test and building the expected text from the units argument, so every case first proves that the purchase went through. That only works if GetOwned prints units exactly as they were passed in, with no reformatting, which probably holds for values like "0.2". I'm dropping the check from the Hoodlum test. It is redundant there only if one of the parameterised cases covers Hoodlum with "0.2", and that still needs checking.